Calling GetHashCode on a default-constructed stream-info or file-writer struct in SV2.Device.Interface throws when the URL, SDP or file path string is null. Equals already handles null strings. Hashing should not throw either, so these structs can be used safely as dictionary keys or in sets.

Right now the GetHashCode overrides mix in m_szUrl.GetHashCode(), m_szSdp.GetHashCode() and m_szFilePath.GetHashCode() directly. A default struct leaves those strings null, so hashing throws a NullReferenceException. The comments even say this, and they point out that Equals tolerates nulls because string == accepts them. That mismatch breaks the contract: two equal values must hash without error, and a null-field struct can't go into a HashSet or be a Dictionary key.

The smallest fix is to treat a null string as contributing 0, using ?.GetHashCode() ?? 0. The rotate-and-add mixing stays as it is. I'm not switching to HashCode.Combine or defaulting the fields to empty strings at construction, because either would change existing hash values or construction semantics beyond what's needed. A null string and an empty string will hash differently, which is fine since Equals also treats them as different. The comments get reworded to describe the new behavior. A test should check that default structs hash without throwing, and that two equal instances with null strings produce the same hash.